The test helper's drag only moves the mouse along a straight line from one tile to another. Path-drawing tests need to trace an arbitrary route: turn corners, step back onto an earlier tile, or pass over a specific sequence of tiles. Without that, they cannot exercise a drawn path the way a player would draw it. Tests should be able to give any ordered list of tiles to drag through, and the existing two-point drag should keep working as before.

Today `Drag(x1, y1, x2, y2)` puts the mouse over the start tile and waits a frame. It then holds the button for two frames, steps the mouse toward the end tile in `steps` increments with two frames per step, and releases. Stepping is interpolated with integer division, so each route only approximates the straight line from start to end. Path-drawing behaviour such as adding neighbours, stepping back, and refusing to continue needs routes with bends and revisits. A straight line cannot express those.

I'll add a `Drag` overload taking `params (int x, int y)[] tiles` that does the press / visit / release sequence. Frame timing stays the same: one frame before the press, two after the press, two per visited tile. The old signature will build the interpolated tile list and delegate to it, so its callers are unaffected. One edge case is `x1 == x2 && y1 == y2`, where `steps` is 0. Before, the loop simply didn't run. Now I must guard the division so the list is just the start tile. The file probably needs `System.Collections.Generic` and `System.Linq` imports for `List` and `Skip`. A test should check that a bent or backtracking drag produces the expected drawn path.